In GlueLine, GetDegenerated and GetInvalidVertexEdgeRelations use the local names idx and count. The names are unclear: idx is really a list of positions, and count is really the current position. I'd like them renamed so the code says what it does, with behaviour left exactly as it is.

Both methods walk Data with a foreach. They keep a running counter and add the counter's value to a list whenever an entry matches. GetDegenerated matches on IsDegenerated(). GetInvalidVertexEdgeRelations matches when no edge in allEdges satisfies IsEdge. The list is called idx and the counter is called count. That reads backwards: count suggests a total, but it is really the position of the current element, and idx sounds like a single index when it holds many. I'll rename them to indices and index in both methods so they read the same way.

I'm keeping the foreach-plus-counter shape on purpose. A LINQ Select with index, or a for loop, would also work, but it changes the structure and invites subtle differences in behaviour. This is meant to be a pure rename. Nothing outside these two methods refers to the locals, so nothing else has to change. Existing tests should pass untouched. It's still worth having one that pins down that the returned positions are zero-based and in ascending order, for both methods.